The comments in the monthly table code still use short names like abe, abi, abj, aab and aac for calculation routines. The code itself calls these routines by their real names: GregorianCalendar, AddDaystoDate, CalcMoonRiseSet, CalcCustomAyanamsa and CalcNutation. Anyone reading the header or the ayanamsa notes has to guess which call each short name means. This makes the ayanamsa switch and the day-stepping logic harder to check. Every comment should refer to each routine by the name the code actually calls, here and in the related report files, so the documentation matches the code.

The code in this file already calls the routines by their full names. It takes the day count from zo after GregorianCalendar runs, moves the date forward with calc.AddDaystoDate(piday, 1), and picks pAyanDeg from calc.CalcCustomAyanamsa when OptAyanamsaIndex is greater than 0. Otherwise pAyanDeg comes from CalcAyanamsa plus CalcNutation. The per-planet correction adds CalcAyanamsa and CalcNutation and subtracts CalcCustomAyanamsa. Moon rise and set come from CalcMoonRiseSet. The comments describing all this still name abe, abi, aab, aac and abj, and nothing in the code links those labels to the calls. That mismatch is the whole problem. The behaviour is fine, but the explanation cannot be checked against the lines beneath it.

The fix is to rename each label inside the comments to the identifier it stands for. Each mapping is confirmed by the call that sits right next to the comment. The "CalcAyanamsa + aac" pattern always appears beside calc.CalcNutation(jd). The "aab for that index" text always sits beside CalcCustomAyanamsa(jd, OptAyanamsaIndex). One option would be to add a glossary mapping old labels to new names, but that keeps the indirection alive. Replacing the labels in place is simpler and leaves no second vocabulary. I am not touching any code, only comment text.

The same labels appear in the sibling report files, so those need the same treatment. That covers the panchang file (axf and axe for ToLocalHours and AdjustAfterMidnight) and the file where aag is CalcCombustionAt. There are probably more occurrences in files I have not opened yet, so I should search the project for each short label before calling this done. I also have to be careful with zo: it still reads as zo in the header and stays as it is, since I have no confirmed replacement for it. I should rename only the labels whose target I can see in an adjacent call.

Since behaviour is unchanged, there is nothing new for a test to pin down beyond confirming that the build still compiles. Existing report outputs should remain identical, and a quick diff of a generated monthly table before and after would confirm it.